After using the hint, the board comes back with the typed letters, but a letter cannot be reused properly. If I clear a slot so its letter goes back to its tile, then pick that tile again, the slot should show that same letter. That currently fails.

BoutonLettre reads a tile's letter from its saved name, taking bouton_choisi[0]. A tile emptied while its letter sits in a slot is saved as "defaut". After the board is rebuilt from saved values, which is probably what happens when returning from the hint screen, that tile's lettre is the first character of "defaut", not its real letter. When the slot gives the letter back, the return branch sets lettre_retour from retour_tab[0] but leaves lettre unchanged. Picking the tile again then sends the wrong letter. The simplest fix is to assign lettre = lettre_retour[0] on return. I don't want to special-case "defaut" at load time, because the tile has no way to know its letter until it gets one back. The "." case still needs a look, since lettre would then become '.'.

In IndicesTests I extend Le_plateau_revient_apres_l_aide. Before spelling "PK", I record which tile holds P. After the hint and the existing checks, I touch s1, touch that tile, and assert that s1 shows "Alphabet/Choix/P". I also update the comment near bouton_choisi[0].